On the desktop, clicking Single in the main menu opens the choose menu, but that same click's release then acts there too and can change a player's choice before the user has touched it. A click should act only in the menu where it was pressed.

Today both MainMenuProcess and MenuProcess treat any Input.GetMouseButtonUp(0) as a confirm, just like Return. When the press lands on Single, the main menu opens the choose menu, and the release arrives after the new scene is running. That menu has no idea the press began elsewhere and acts on the release. I could debounce with a timer after a scene loads. But a flag that is set on GetMouseButtonDown within the scene is exact. Only a release whose press was seen here confirms. On Android the tap itself already activates the item it hits through CheckPadInput, so the release path should not fire there at all.

The test I'm adding builds with IsAndroid=false and loads MainMenu. It points at Single and clicks, then runs briefly. It asserts that ChooseMenu is loaded and that P1 still shows Photos/PlayerRocky, the default choice. It must put the mouse back in a finally block so later tests start clean.